When a colour style change is broadcast, the hexagon terrain ignores it. It only changes colour style when something calls it directly through the service. The terrain should react to the broadcast colour style event, so every listener stays in sync. It must also stop listening when destroyed.

Right now the component registers itself as an IHexagonTerrain service in Start and removes itself in OnDestroy. Its ChangeColorStyle is an explicit interface implementation, so the only way in is a caller that fetches the service and invokes it. Anything that broadcasts a style change through the event system never reaches the terrain. I'll register a listener on Singleton_G<EventSystem_G<ChangeColorStyle_Evt>> in Start and unregister it in OnDestroy, before the service is removed. That way a destroyed terrain never receives a callback.

The receiver casts this to IHexagonTerrain and forwards _data.ColorStyle, so the event path and the service path share one implementation. I pass a method group rather than a lambda so the same delegate matches on unregistration. The hub test should check that after choosing ColorStyle.ALL, the tile materials' _COLOR_STYLE is ALL. It should also check that the colour picker's TerrainConfiguration m_colorStyle ends up as ALL.